The SRA Gantt chart's automatic colour list is out of date. It still enumerates per-status task colours (processing, processed, delayed, not started, deleted), split into original tasks, tasks added in the current iteration and tasks added in earlier iterations. The Gantt chart now colours summary tasks, tasks, baselines, probabilistic bars, tails and markers, and dependency lines separately for standard and probabilistic views and for original and iteration states. The full set of colours this class handles should match the colours the chart actually uses, so each one can be initialised and configured consistently.

The class keeps a static array, s_AllColors, meant to list every AutomaticGraphColor it manages. Right now it holds fourteen entries, all from the old status-driven scheme, such as GanttOriginalTasksDelayedColor and the GanttAddedDuringEarlierIteration family. Meanwhile the Gantt control is being moved onto a structural naming: summary task versus task, standard versus probabilistic, original versus iteration, plus baseline, probabilistic bar, tails, markers and dependency lines. The control already reads GanttDependencyLineOriginal and GanttDependencyLineIteration, and I am replacing its OriginalSummaryTask and IterationTask lookups with the new names. If s_AllColors keeps the old values, probably whatever iterates over it to set defaults or build the options list will skip colours the chart depends on.

I am replacing the array contents rather than adding to them. The old status colours no longer match anything the chart draws, and the aim is one authoritative list that matches what the control asks GetColor for. The new list is: the four summary-task variants, the four task variants, GanttTaskBaselineOriginal, the three probabilistic bar, tails and markers colours, and the two dependency-line colours. That is again fourteen entries. It only helps to keep the count equal if something downstream assumes a fixed size, and I still need to check that.

Elsewhere, the AutomaticGraphColor enum must define all of these members. Any stored user settings, resource strings or default-colour tables keyed on the old names need a look, because saved preferences referring to the removed values may fail to load. A test should check that every colour the Gantt control passes to GetColor appears in s_AllColors, and that each entry resolves to a defined default colour.